The frmMain code (its partial class files) refers to the dependency container and the services class by short, unqualified names. As the solution's namespaces and references change, these short names are no longer certain to resolve to the intended types. They may become ambiguous or bind to something else. Every such reference in frmMain must keep reaching the shared root container and the application's services class. Opening a database, optimizing prices, syncing channels, checking feature flags and opening the web page must all behave exactly as they do now.

Right now frmMain calls Container.RootContainer everywhere without qualification. It does this to set ConnectionString and Database on IHaveConnectionString before OpenNewDatabase, to resolve IPriceController and UnitOfWork when rebuilding booking price tables, and to create a child container per accommodation so each gets a fresh context. The name Container is risky inside a form. A form is a Component, which probably already exposes a member called Container, and any other type or namespace named Container brought into scope can win name resolution over the shared one. GarrofenServices.DatabaseId in the web button has the same weakness, and probably there is now more than one candidate for that name.

I'll write the full names: Garrofen.Shared.Container.RootContainer and Garrofen.ReserveringsProgramma.GarrofenServices. I could add an import alias or rename the container type instead. But an alias only moves the ambiguity into the file header, and a rename would touch every project that uses the shared container. Qualifying the call sites is mechanical, local and changes no behaviour. It has to cover every partial file of frmMain, including the channel-sync handlers that resolve IUpdateChannelsHelper and the named IProcessChannelManager registrations, and the feature-flag checks that resolve IFeatureFlagValidator. Other forms that use the bare name probably need a look as well.

Nothing about lifetimes should change. The per-accommodation child container still comes from the root container, and both IHaveConnectionString assignments still run before OpenNewDatabase. Named resolves such as "smarthotel" still go to the same registrations. The main check is that the project compiles with no ambiguity warnings. A test could confirm that the qualified root container hands out the same IHaveConnectionString instance that later code reads, so that the connection string set at database open is actually seen.